The one-pole filter's cutoff setters, SetCutoffLPF and SetCutoffHPF, copy cutoff_hz into a local variable that does nothing. This is part of a wider cleanup of needless temporaries and casts across the audio code. The filter should keep exactly the same coefficients with less noise in the code.

Both SetCutoffLPF and SetCutoffHPF begin by assigning cutoff_hz to a local named cut. They use it once, in the cosine of PI2 * cut / Fs, and nowhere else. The copy adds nothing: the value is a float passed by value, and it is neither clamped nor converted. I will fold it straight into the Math.Cos call in both methods. Everything after that stays as it is: the bb formula, the square root, and the way a and b are derived for the low-pass and high-pass cases. So the same float expression is evaluated and the coefficients should come out the same.

This is a readability change only. It does not address edge cases such as a cutoff above Nyquist or a non-positive cutoff, and I leave those alone here. A test should assert that a and b for a few cutoffs and sample rates match the values the current code produces, for both the LPF and HPF setters.